Two surface import and publish paths break on data they should accept. When a date field is set to year-only and an imported row holds a full numeric date such as "20190315", the import stops instead of carrying on, in both the draft import and the published-table import. Publishing a surface also fails when a picklist field uses a custom source but has no relational object set. Both imports should finish with every row kept, a plain year like "2019" should be stored as 1 January of that year, and publishing should still copy the surface's items.

I want regression tests that fix the intended behaviour of both paths. For the date case I build the demo surface and add a Date field named Main_Details_Joined with surfaceDateTypeId set to 3, which I take to be the year-only type. I then build the template and publish the app. The import table carries both the Main_Details_* column names and the plain Name/Joined names. I expect the draft importer and the published importer to pick different columns from it, but that still needs a look. One row holds "20190315" and the other holds "2019".

The likely cause is that the year-only handling reads the whole value as a year, or hands it to a parser that throws on an eight-digit string, and the import then gives up. Whatever the fix turns out to be, the test asserts outcomes only. ImportDataToSurface and ImportDataToSurfacePublished must both return true. There must be four oSurfaceItem records for the surface, which is probably the two rows from each import. The publ_ table, ordered by itemID, must hold Ann and then Ben. Ben's date must be 2019-01-01. I deliberately leave Ann's stored date unasserted. The need is that a full date does not stop the import, and I don't want to lock in a particular truncation rule yet.

For the picklist case I add a Picklist field with isCustomSource set to true and relationalObject set to an empty string, plus one item whose name is "Zed". Publishing probably tries to resolve the relational object for every picklist, and an empty one blows up the copy. The test requires PublishSurfaceApp to return true, and the first row from GetPublishedSurfaceDataPaged to show Zed in Main_Details_Name. I leave the picklist value itself unchecked, because an item with no source value is the simplest case that reproduces the failure.

Both tests go in next to the existing publishing tests in the same class and reuse its helpers: StartSite, DemoSurface, Surfaces.Field, and Field. The first test also calls Fixtures.Setup, because the import relies on seeded fixtures. The second test skips it.